When an update download finishes, the cleanup that runs before installing tries to delete the update file under the wrong name, Update_<version>.dat. The file on disk ends in .Update, so it stays in UpdateBin and an error is raised and logged as "File Missing". The finished download should remove the right update file without reporting an error.

In UpdateDownloadProgress, once ProgressBar1.Value reaches Maximum, the code tells the user the app must close, then deletes the update file from MyDocuments\Welmeria Home\<appname>\UpdateBin. The path it builds ends in "Update_" & curVerInt & ".dat". The update file there is probably named with a ".Update" extension, which is what the tests expect (Update_10.Update). So the delete throws FileNotFoundException, XceptionHandler.Show reports xxFileNotFound, and the real file is left behind. The smallest fix is to build the name with the ".Update" extension. I will keep the existing error handling, so a file that really is missing is still reported. I should check whether other places, such as UpdateCore, still build the name with ".dat", since the download and the cleanup have to agree on it.

A test should run a full accepted update and then check three things: Setup.exe holds the installer, Update_10.Update no longer exists in UpdateBin, and the count of "File Missing" entries in the log has not gone up during the download.